Two crashes in the battle scene. When the flag request fails, the error handler runs but the coroutine keeps going on freed objects. And summoning with no attack slot selected indexes the field info with -1 before that case is rejected. Both paths should stop cleanly.

In the coroutine that waits on flagSender, the failure branch calls FreeObjects() and then SceneManager.ErrorHandler(flagSender.Exception). After that, execution falls through to whatever follows the block. That later code probably assumes the objects still exist and the request succeeded. Once the error is handled the coroutine should end, so I'll add a yield break right after the handler call. I won't restructure it into an else, because the later code may sit outside the enclosing block.

In the summon guard, the -1 != attackId check comes after mFieldInfo[attackId] in the && chain. With attackId at -1 the indexer runs first and probably throws an out-of-range error. Short-circuit evaluation fixes this if the -1 check sits before the lookup. Moving it changes no other condition.

Tests should cover two cases. A failing flagSender should not reach the post-request logic. Calling with attackId -1 should do nothing and not throw.